When a ParameterFields wraps a report's own parameter set, merging answers into it does not replace the report's matching fields in place; the answer does not take the existing field's slot. Binding that wrapper to a Windows Forms BindingSource also does not expose the wrapped fields by position. Both should act on the wrapped set exactly as they do on a plain list, so prompted values reach the report.

ParameterFields has two modes: own storage when m_Parameters is null, and wrapped mode otherwise. The typed indexer already branches on m_Parameters. But the name lookup loops over base.Count and base[i], and Merge's replace branch writes base[index]. Both touch ArrayList's local storage, which is probably empty in wrapped mode. So the lookup likely misses, and the answer is appended instead of replacing the field in its slot. Data binding reads through the IList indexer, which is ArrayList's own virtual one. It never reaches the wrapped set either.

I can't override ArrayList's indexer next to the typed one, so I'll re-declare IList on the class and implement object IList.this[int] explicitly. Both get and set will branch on m_Parameters. The lookup then uses Count and this[i], and Merge's replace writes through ((IList)this)[index]. Own-storage behaviour stays on base. One test should merge into a wrapper and check that the report still has one field and that it is the same instance as the answer. Another should check that a BindingSource over a wrapper reports that field as Current.